Reading a variable by name with GetFloat or GetString requires an explicit fallback every time, even when the obvious one, zero or an empty string, is what the caller wants. Script-facing and test code would be less noisy if the fallback could be left out.

Today GetFloat takes a required defaultValue and GetString a required defaultString. When the name is missing, both return that fallback rather than creating a variable. Callers almost always pass 0 or an empty string, so the argument is boilerplate. An overload without the argument would also work, but an optional parameter keeps a single method to document. It also keeps the comments about "a missing name returns the default" accurate. Existing two-argument calls keep compiling and behave the same.

The defaults I pick are 0 for the float and "" for the string, not null. That way callers can concatenate or compare the result without a null check. One edge case needs a look: these methods may be reached through reflection by the XML script engine. If so, I should confirm that a one-argument script call binds to the optional parameter rather than failing on the arity match. A test should pin down that GetFloat("missing") returns 0, that GetString("missing") returns "", and that neither call creates the variable.